In the CoverGrid namespace, ActivityMenuItem, RemoveTimelineShiftMenuItem and ShiftSolverDayPanel are declared partial. This suggests other parts of these classes exist somewhere, which misleads readers and makes it easy to scatter members across files by accident. Each should be an ordinary single-file class, with no change in behaviour.

Three internal classes carry the partial modifier: ActivityMenuItem, which derives from SimpleMenuItem and implements IDynamicTableImage; RemoveTimelineShiftMenuItem, which derives from SimpleMenuItem; and ShiftSolverDayPanel, which derives from Optimization.GridBuilder. If each class is fully defined in this file, the modifier does nothing. It only tells a maintainer to go looking for other pieces. The cleanup is to drop partial from those three declarations and leave their base types, interfaces and members exactly as they are.

The risk is a hidden second part, such as a designer file or generated code, or a partial method declared without a body. If one exists, removing the modifier here breaks the build. I still need to search the project for other declarations of these class names in CoverGrid before relying on there being none. A clean compile is the real check. Behaviour should not change, so the existing tests around these menu items and the day panel just need to keep passing.